Every place that reads or writes the database repeats the same few lines. It builds a DataTable, calls DataSource.Query or DataSource.Execute, checks whether the returned ReturnCode is negative, and throws an exception carrying its Summary. Some classes also keep their own private Query helper. The repetition makes the data-access code noisy, and error handling can drift between classes. All callers should get a table or run a statement through one shared path that fails the same way everywhere.

Right now the menu code follows the same pattern in three places: building the menu tree from System_Menu, reading System_RoleRight for a role, and running the batched update SQL at the end. Each one creates a DataTable (or not, for Execute), calls DataSource, tests rc.Code < 0 and throws new Exception(rc.Summary). The same block is copied in the user-rights, skin, code-rule and account-count code. Two page/control classes in Newsee.Web.Control each keep a private static Query that does the same thing. I want one BusinessBase.GetTable(sql, params) that returns the filled table and one BusinessBase.Exec(sql, params), both throwing on a negative code. Every call site then becomes a single line. I'd rather centralise in BusinessBase than promote one of the local Query helpers, because those are private to web-control classes and the COSystemLib callers can't reach them.

The behaviour has to stay exactly the same. Null parameter lists have to pass straight through, as they do for the menu query and the UI_Page/UI_Control queries. The exception message stays rc.Summary. The batched update still runs only when n is nonzero, because the early return stays in place. Once the call sites are switched, the private Query helpers have no callers and can be deleted. Other files still using the old pattern probably need the same sweep. A test should pin down two things: GetTable returns the rows for a parameterised query, and both helpers throw with the summary text when the data source reports a negative code.